The table element misbehaves in two ways. First, when a page is laid out again, for example after it is resized to a narrower width, the table's row list and row heights keep growing. Each layout adds to the old entries instead of replacing them, so a two-row table ends up holding stale rows. Second, the bottom-left rounded corner is only drawn when the last row is full. A table whose last row is short gets no bottom-left rounding at all. Measuring twice should give one entry per row, and the first cell of the last row should always get the bottom-left corner. Painting should also free the drawing objects it creates.

Today Measure only appends to Rows and Heights and never clears them. The comment next to Rows.Add says this outright. Render reads Rows[RowIdx] to get each row's width, so after a second Measure those lookups can land on entries left over from the earlier layout. The fix is to clear both lists at the start of Measure, right where ColWidths and Assigned are rebuilt, and to rewrite the comment. Clearing there keeps the lists and whatever else refers to them. A new list would work too, but clearing is the smaller and safer change. The grid and RSS elements probably have the same problem and need the same clearing.

The bottom-left test compares i with Elements.Count - Columns. That index is the first cell of the last row only when the last row is full. With seven cells in three columns it picks cell 4, a middle cell, instead of cell 6. The first cell of the last row is (Elements.Count - 1) / Columns * Columns, which is correct for full and partial rows alike. The order of the else-if chain stays the same, so a one-column table still gets the same corners as before. A single-row table likewise keeps top-left first, and bottom-left never wins over it.

Render creates P, P2 and Print and never frees them. The two corner-drawing routines do the same with a GraphicsPath after FillPath and DrawPath. I dispose each one once it is no longer used. A test should resize the page, paint it again, and check that the table's Rows and Heights each hold exactly one entry per row (two for the sample table). A partial last row should also be checked to confirm its first cell gets the bottom-left corner.